When a one-time schedule entry is saved from the schedule form on a machine whose regional settings use a date separator other than "/" (Swedish, for example, uses dashes), the entry's start and stop dates are written with that separator, not the month/day/year-with-slashes form the stored dates are meant to have. One-time events should always be stored as MM/dd/yyyy with slashes, whatever the user's culture, so that they are read back and fire on the right day.

In frmSchedule, the one-time branch builds the start and stop date with DateTime.Now.ToString("MM/dd/yyyy"). The comment there already admits that "/" in a custom format means the current culture's date separator, so under sv-SE the string comes out with dashes. I will pass CultureInfo.InvariantCulture to that ToString call. Hard-coding literal slashes in the format would also work, but the invariant culture states the intent better and also pins the digits and calendar. The existing comment about the local clock and ServerNow falling on different days near midnight stays. The separator note goes, because it no longer applies.

For the test, I will extend the existing frmSchedule save test. It switches CultureInfo.CurrentCulture to sv-SE before the form is built, then asserts that the earliest entry's Start equals today formatted as MM/dd/yyyy under the invariant culture. Changing the thread culture must not leak into other tests, so FormsOnTestThread needs to capture CurrentCulture in its constructor and restore it in Dispose, next to the synchronization context it already puts back. The test also gets wrapped in MessageBoxes returning OK, probably because the new culture path brings up a dialog that would otherwise block. A run that spans midnight could make the assertion flaky, but that risk is already present for the time part as well.